The scene setup code and several controllers look up screens in GameManager's Scenes list by bare numbers: 0, 1, 3, 4, 5, 7, 9, 10, 11, 12, 13. Nothing in the code says which number is which screen. A reader has to count through the list to find out, and comments like "the scene at index 1" explain nothing. If the list is reordered or a scene is inserted, every cast and fade silently points at the wrong screen. Each lookup should name the screen it means, so the intent is readable and the lookups keep matching the screen names the rest of the game already uses.

Right now the scene-building routine pulls controllers out of gm.Scenes with literal indices and casts them. 0 is cast to HomeCtrl, 1 to GameCtrl, 4 to RewardCtrl, 5 to Reward2Ctrl, 7 to MatchCtrl, 10 to SceneSkinCtrl, 11 to AchievementCtrl and 13 to ShopCtrl. Indices 3, 9 and 12 are only used for labelling and List setup. The other screens do the same. HomeCtrl reaches Scenes[11] to call AchievementCtrl.Tip, and FinishCtrl and MatchFinish fade Scenes[1].CG out and back in. Each of these quietly encodes the order of the Scenes list.

GameManager already has a SceneName enum; FinishCtrl calls CloseScene(GameManager.SceneName.Finish). So the screens are already named in one place, and the indexed lookups simply ignore that naming. The fix is to index with the enum value cast to int: Home, Game, Finish, Reward, Reward2, Match, BallSkin, SceneSkin, Achievement, Data, Shop. I prefer this to adding named fields on GameManager or doing GetComponent searches. It reuses the vocabulary the code already has and adds no new members. The list stays the single source of scene references.

The risky part is the mapping itself. Casting an enum to int only gives the right screen if each SceneName member's numeric value equals the position of that screen in Scenes. I need to open the enum and confirm the order. That means Home=0, Game=1, Finish=3, Reward=4, Reward2=5, Match=7, BallSkin=9, SceneSkin=10, Achievement=11, Data=12 and Shop=13, with whatever lives at 2, 6 and 8 in between. I also need to check there are no explicit values that break the sequence. If any of these disagree, the hard casts in the setup routine will throw, or a fade will hit the wrong canvas. I should check the Data and BallSkin guesses most carefully, since they are only used for labels and List, and a mismatch there would not crash.

The behaviour should be identical after the change; this is purely a readability and robustness refactor. The Achievement lookup appears twice in the setup routine, once for Label and once for the RedDot reparent. Both should use the same name. The generic loop that calls Fill on every SceneCtrl is untouched.

Other files need the same treatment so no bare index remains. HomeCtrl's achievement tip, FinishCtrl's fade-out in its enable path and fade-in in Restart, and MatchFinish's OnEnable fade all become SceneName.Game or SceneName.Achievement lookups. MatchFinish's comment about "index 1" should now say it fades the game screen. I should also search the project for any other Scenes[ with a numeric literal, which probably exists elsewhere.

For testing, an editor test that builds the scene through this routine and asserts the type of each named entry pins the mapping down. Scenes[(int)SceneName.Home] should be a HomeCtrl, Game a GameCtrl, Reward a RewardCtrl, Reward2 a Reward2Ctrl, Match a MatchCtrl, SceneSkin a SceneSkinCtrl, Achievement an AchievementCtrl and Shop a ShopCtrl. A further check should confirm that the Scenes count covers every enum member. Then any future reorder of the enum or the list fails loudly instead of silently retargeting a fade.